Several things in the main window misbehave, and the tests should show they are fixed. Saving a sound profile with no SOUND file named fails instead of writing to the file chosen in the save dialog. Dragging a file with a name shorter than three characters over the SOUND path box throws instead of being refused. The profile button turns on only when no real file was picked. Converting SOUND files to MIDI can stall when the converter writes a lot to standard error. Each case should behave sensibly and be covered by a test.

The save handler builds the folder and default name from `Variables.SOUNDFile`. It takes the folder by calling `Replace` with the file name, and the number part with `Substring(Length - 3, 3)`. When the SOUND box is empty, the file name is empty. `Substring` then gets a negative start, and `Replace` with an empty old value throws as well. So the profile never reaches the dialog's file. I want the folder taken as the prefix of the full path, with the file name's length cut off the end. I want the tail taken with `Math.Max(Length - 3, 0)`, so a short or empty name is used whole. `Replace` also removes the name wherever it appears in the path, so slicing is more correct in general, not only for empty names.

The drag handlers for the path box have the same short-name `Substring`. A two-character name like "ab" throws in DragEnter instead of being refused. Clamping the start to zero makes the whole name the chain. Replacing it leaves nothing, which fails the name test, so the drag gets `DragDropEffects.None`. I apply the same clamp in the drop handler so the two stay consistent. I could add an explicit length check instead, but the clamp keeps the existing comparison logic and covers every case.

Two smaller faults sit nearby. The open handler enables `ButtonSndPrf` when the dialog returned the filter pattern "SOUND.*". That is backwards: a real pick should enable it, so the test becomes `!=`. The text-changed handler leaves `ToolbarSndPrfClear` on when the path box is emptied. With an empty box, it should stay on only when `TextBoxSndPrf` still holds profile text.

The converter case is different. Probably the conversion waits for the process to exit before it reads redirected standard error. A tool that writes more than a pipe buffer then blocks forever. The fix belongs in the conversion code, which I still need to look at; stderr has to be drained while the process runs. To test it, I replace `Tools/SoundToMidi.exe` with a shell script. The script pushes 200000 bytes to stderr under a 5-second timeout and then writes the exit code of that write into its second argument, the MID file. A "0" means stderr was read in time; a timeout gives a non-zero code. The test restores the real tool in a `finally`. It needs `chmod` through `Process`, so it assumes a Unix-like runner. It also needs the "Snd2MidWarning" registry value cleared in the constructor so no warning dialog blocks the click.

The tests should pin down three things. The existing profile test is extended: after the save beside the sound, it clears the SOUND box and points `SaveFileDlgTXT` at profile.txt, and the same profile text must land there. A new test drags a file named "ab" over the path box through the private DragEnter handler and expects no drop effect. The converter test checks the MID file contents as above.